The multi-application driver event listener in the Thunderbolt UWD proxy does not keep its running state accurate. Starting it while it is already running still connects to the driver's event queue before it reports the error. After the thread stops because of an empty event or the driver being about to remove, the listener still counts as running, so it cannot be started again. Start and stop should leave the state consistent.

Right now the start routine checks for an uninitialized proxy, then calls m_proxy.ConnectMultiApplicationEvent with m_uniqueId, and only after that checks m_running and throws THREAD_PROC_ALREADY_RUNNING. So a second start registers another connection, and may overwrite m_uniqueId, before it rejects the call. I'll move the m_running check ahead of the connect, so a rejected start has no side effects on the driver queue. The connect-failure exception stays the same. It just fires after the running check.

The thread procedure has two exits that leave m_running set to true. One is an empty event while running, which throws GOT_EMPTY_EVENT_FROM_DRIVER. The other is DriverAboutToRemove, which invokes the handler, sets m_threadProcDoneEvent and returns false. In both cases the loop is finished, so I'll clear m_running before the throw and before the done event is signaled. That way anything waiting on the event sees the stopped state. A stop routine, if there is one, probably also clears the flag, and it still needs a look to be sure it agrees with this. Tests should check two things. A second start throws without calling the proxy's connect a second time. After a driver-removal event or an empty event, the listener can be started again.